When the contact-person task builds the comma-joined list of official type names for a client, it decides whether to use an official's free CustomText by comparing against a hard-coded enum member. Other code already resolves the "other" official type through a configurable task, so this check can disagree with it. The list should use CustomText exactly for the officials that the configured "other" type covers, and the type's name otherwise.

Right now GetContactPersonTask resolves the contact-person official type through the configurator in its constructor, via IGetContactPersonOfficialTypeEnumTask. Yet in the two loops that append type names, it compares official.OfficialTypeFk against the literal OfficialTypeEnum.OfficialNameOther. That is inconsistent. The "other" type has a resolving task, IGetOfficialTypeEnumTask with its Other() method, and a setup that configures it differently would get the type name where CustomText belongs, or the reverse. The fix follows the pattern the class already uses: resolve the value once in the constructor, hold it in a readonly field next to contactPersonTypeEnum, and use that field in both comparisons. I could resolve it inside each method instead, but the existing field pattern is cheaper and matches how the class is built. Both loops must change together, or the two outputs would disagree.

Edge cases are unchanged. CustomText may be null for an "other" official, and OfficialType must be loaded for every other official. I only change which value counts as "other." The constructor now also depends on IGetOfficialTypeEnumTask being registered, which probably holds, but the registration still needs a look. A test should configure the task to return a chosen value and check that officials with that Fk show CustomText. It should also check that an official whose Fk is OfficialNameOther, but which is not the configured value, shows its type name. Both loops should be covered.